The party man, zombie and player scripts drive their Animator's "Status" parameter with bare integers such as 0, 1, 2 and 3. A reader cannot tell which number means idle, walking, dying, transforming or attacking without opening the Animator controller. There is even a comment ("Status 1") explaining what a zombie's magic number means. We want each status value in these scripts to have a readable name, so the animation states are obvious in code and mistakes from mixing up numbers are less likely.

Right now PartyMan sets "Status" to 2 when it dies and to 3 when it starts transforming. It sets 1 when it walks toward a target and 0 in SetOutsideLocal. In the trigger handler it kills itself only when the zombie's animator reads "Status" == 1, and a comment has to explain that 1 means attacking. Player does the same with 0, 1, 2 and 3 for idle, walking, dying and attacking. Each character's numbering is its own. For example, 3 is transforming for a party man but attacking for a player. That makes the bare numbers easy to misread.

I'll give each character its own enum whose values match the existing numbers, and cast to int at each SetInteger and GetInteger call. For PartyMan that means Idle, Walking, Dying and Transforming. For the zombie it means a value for Attacking. One shared enum would be wrong, because the same integer means different things per controller. Swapping the int parameter for Animator triggers or bools would need the controllers edited, which is more than this cleanup needs. The numeric values must stay exactly as they are, or the Animator transitions will silently break. The "Status 1" wording in the comment goes away, since the enum name now says it.

Player needs the same treatment, and any zombie code that sets its own status should probably use ZombieStatusType too. That still needs a look. A test should check that each enum member's integer equals the value the Animator conditions expect: PartyMan Dying is 2 and Transforming is 3, and Zombie Attacking is 1. Behaviour should not change at all.